After uploading images through the multi-file upload page (up to ten file slots), no thumbnails appear. Only the close button shows. Because of that, there is nothing to click to send an uploaded image's name back to the caller. The page should show a small 60×60 preview for each file that uploaded successfully. Clicking a preview should hand that file's name to the page's Add handler. Slots whose upload failed should still show nothing, and the close button should keep appearing in every case. Without this, the multi-upload page cannot be used to pick images.

The page handles each of its ten file inputs the same way. When a slot has a posted file, it creates an Upload.UploadImage, calls UpLoadIMGSet, and checks whether OFileName is "未上传成功", the name the upload class returns on failure. If it is not, the page appends an img tag to wateret_retext. The tag points at the thumb_ file under ../../attfile/users/thumb/, and its onclick calls Add with the file name. After all ten slots have run, the whole string is written once, followed by a centred close button.

The thumbnails never appear because that string is written between an opening and closing script tag. The browser treats the img markup as JavaScript source, so nothing is rendered and the block probably raises a script error. There is a second fault inside the markup. The onclick builds Add( + name + ) with no quotes around the name. Once the tags do render, the handler would read something like a bare file name with a dot and an extension as a JavaScript expression. That is not a valid literal, so clicking would fail instead of passing the name.

The fix is to make both pieces match their purpose. The collected tags are plain HTML, so I wrap them in a div instead of a script element. The argument to Add is a string, so I put single quotes around the file name inside the double-quoted onclick attribute. I change this in all ten slots, including File1, the one with the explanatory comment, so they stay uniform. I considered rebuilding the ten near-identical blocks as a loop over the inputs. That is a larger edit than this bug needs, and it would mix a refactor with a display fix, so I leave the structure as it is. The comment on the close button currently says it comes after the script block. I reword it to say the thumbnails, so it describes what the page now does.

For edge cases, a slot whose upload fails still adds nothing, because the sentinel check is unchanged. An empty slot is skipped as before. A request with no successful uploads writes an empty div, and the close button still appears because it is written unconditionally after the div. The quoting assumes the generated file name contains no single quote. The name comes from the upload class, which probably produces its own names, but I still need to look at how OFileName is formed before relying on that.

Some sibling upload pages (the single upload, product upload and return-product upload pages) compare OFileName against an empty string instead of the failure sentinel. Those checks should use "未上传成功" too, so that a failed upload is not appended to their name lists. I also need to look at the Add function this page's markup calls, to confirm it expects a string name and does the right thing with it. Several other files are being touched for unrelated fixes, and they do not affect this page.

A test should upload two valid images through different slots and check that the response has a div holding exactly two 60×60 img tags with the expected thumb_ sources. It should check that each onclick passes the quoted file name, and that there is no script element around them. A second case should give one slot a file the upload class rejects and confirm that only the successful file gets a preview. Both cases should confirm that the close button is present.